Order creation, Alipay and WeChat Pay requests in the pay service go to fixed LAN addresses written into the code. Builds therefore cannot reach the right order and pay servers outside that network or when the environment changes. These hosts should come from the same API configuration that the rest of the app already uses.

The service builds its parameter lists and calls HttpHelper.SendRequest with literal base URLs. The order request goes to one host and port. Alipay and wxpay both go to another. Every other endpoint resolves its host through Config.API, so these three calls are the only ones that ignore the selected API state. Switching to a test or online setup leaves payments pointing at local machines.

The API settings asset now carries orderWebSite and payWebSite fields, and its convention is that hosts end with '/' while paths have no leading slash. So I concatenate BELREDOR.Misc.Config.API.orderWebSite or payWebSite with "api/v2/order/orders", "api/v2/pay/alipay" and "api/v2/pay/wxpay". I am not folding these into the per-state website choice. Order and pay are separate services, apart from the main content host. Dedicated fields keep them independently configurable.

Edge cases: an empty or slash-less host in the asset yields a broken URL. The asset values need filling in for each environment. A test should check that each request URL equals the configured host plus the path, with exactly one slash between them.